In the equipment maintenance screen, the vendor on a maintenance record does not behave as it should. When an existing record opens, the vendor code box and the vendor name label do not show the vendor stored on that record. When the record is saved, the vendor typed in is not written to the record at all. The vendor should be stored with each maintenance record and shown again when that record is reopened. Without this, users cannot tell who serviced the equipment.

When EqMaint loads an existing record, the other fields (ChgGst, ChgPst, CalcTax, ServiceDate) are read from SysVar.TEqMaintTable. The vendor is read from SysVar.TPayableTable instead, once for txtVendor.Text and again inside the SysFunc.GetVendorName call that fills lblVendor. The save routine has the same mistake in reverse: every field goes into TEqMaintTable through PutString or PutDateTime except "Vendor", which goes into TPayableTable. So the vendor comes from whatever row the payable table happens to be on, and the value the user enters is written into that unrelated row instead of the maintenance record.

The fix is to use TEqMaintTable in all three places, as the neighbouring lines already do. I do not want special handling just for the vendor. Whatever record the rest of the form works on is the record the vendor belongs to. This assumes the equipment maintenance table has a "Vendor" column, and I still need to confirm that in the schema before relying on it. The name lookup already goes through SysFunc.GetVendorName on the code it is given, so fixing the code it receives fixes the label as well.

Old maintenance rows probably have an empty vendor, so the lookup has to handle a blank code. Anything wrongly written into payable rows stays there, and that data still needs a look. A test should save a maintenance record with a vendor, reopen it, and check that both txtVendor and lblVendor show that vendor. It should also check that no payable row changed during the save.